The jobs/city test stops once a destroyed camp's plot returns to UNEXPLORED. It never checks that the player can then act on that plot. Tapping plot 8 should offer its clearing, and pressing the explore button should start an exploration there. The test should cover that step so a plot that cannot be recovered gets caught.

The test currently removes the camp on plot 8. It asserts that LandStore no longer holds land 8 and waits for the land controller's State to become UNEXPLORED. After that it only checks that the session logged no errors. So it never checks that the UNEXPLORED plot can be used again. A stale land or camp state could leave the plot looking right while tapping it opens the wrong menu or the explore action fails quietly.

I'll extend the same scenario rather than add a new test, because the interesting state only exists right after the camp is gone. The test will tap plot 8 with the existing Tap helper. It will assert that cityMenu.exploreStartButton is active and call OnExplorePressed directly, as a button press would. Then it will wait with GameSession.RunUntil until LandStore.userExplorations contains key 8. The final Assert.Empty on session.Errors stays last, so any error raised by the explore flow also fails the test. No production code needs to change for this.